When I search ads without picking a release type, the results from the different ad types come back grouped by type and not as one list sorted by release time. Pages mix badly. I want a single newest-first ordering across all matching ads, so paging is consistent.

In this branch, the search runs several queries and appends each result to tempList with AddRange. It then calls Distinct() to drop ads that more than one query matched, takes the count, and pages with Skip/Take. Distinct keeps the order in which the ads were appended. So the final list is ordered by query, then by whatever order each query returned, and not by ReleaseTime. The same pattern appears again further down, where the in-memory filter on PartsInfo OutPrice feeds tempList before the same Distinct, count and page steps.

The fix is to sort the deduplicated list by ReleaseTime, descending, before counting and paging, in both places. Sorting each sub-query would not help, because concatenation breaks the order again. totalCount does not change. A test should make one no-price chassis ad older than a modification ad, search with no type and fixedPrice false, and expect the modification ad first. The single-type cases should still return their one ad.